Leaving the edit profile page can crash if the user has no country set, because the unsaved-changes check assumes a country exists. Also, choosing to save from the unsaved-changes dialog should let the user actually leave once saving completes. Both should work.

When the user tries to navigate back, the code compares _origionalUserDetails against UserDetails for first and last name, and _originalUserCountry.DisplayName against Country.DisplayName. Either country can probably be null, for example for a profile that never had a country or before one is picked. Dereferencing DisplayName on null throws on the back path. I'll switch both sides to null-conditional access. Then two nulls compare equal and count as no change, while null against a set country counts as a change, which is what I want.

The second issue is the dialog's save button. Its ButtonAction only calls SaveProfileSettings(null). I'll set CanNavigate = true before that call so the navigation that follows the save is no longer blocked. I still need to check that the save flow really navigates afterwards, and what happens if the save fails after the flag is set. A test should cover back navigation with a null country on each side and both null, and confirm the user can leave after saving from the dialog.